When an element is added to the page shown on the main view's canvas, the new widget does not appear on the canvas, and a removed element is not taken off it. Today the page has to be re-put on the canvas, as the align test does with Canvas.UpdateCanvas. The main view should keep its canvas in step with the page's add and remove commands, so widgets appear and disappear as they are added and deleted.

Right now HandleCommandAfterExecution returns early if there is no view, if the canvas freezes command execution, or if the canvas shows another page. Otherwise it only hands the command to CanvasCommandBehaviors.Apply for align, spacing and size. Nothing reacts to AddElementCommand or RemoveElementsCommand, so the canvas's element set drifts from the page document. That is why the align test has to call Canvas.UpdateCanvas after adding widgets. I could rebuild the whole canvas on every add or remove, but that throws away selection and does far more work than needed. Instead I handle the two commands one at a time, before the behaviors run.

For an add, I take NewDocument as an ElementDocument. I skip it if the canvas already holds its DID, or if CreateElement returns null. Otherwise I give the MovableGraphicElement visual host the canvas, add it, and call HandleAfterAttachedToCanvas. For a remove, I take the IdsToRemove off the canvas, passing false as the second argument to Canvas.Remove (its meaning still needs a look), and drop each id with RemoveChild_Internal. The align test should then find both widgets in Canvas.Elements without any UpdateCanvas call. A test should also show that a removed element leaves the canvas.